Throughout the LMS UI code, the framework's string conversion and lookup-binding helpers are called as fully qualified static methods. This makes conditions hard to read. The code should use extension-method syntax everywhere so that the checks read naturally and behave exactly as before.

The trip-takeover check compares how many minutes have passed since the last heartbeat against the configured TruckTime plus one. It reads that setting through a long static call, MELNEMEX.Framework.Commons.StringExtensionMethod.ToInt32(sinfo.ConValue, 0). The comment above the condition describes the rule, and the condition itself is buried in namespace noise. Since ToInt32 is an extension method, I can call it as sinfo.ConValue.ToInt32(0). The resolved method and the default of 0 stay the same, so an unparsable value still means anything at or past one minute passes. This only works if the namespace is imported in this file, and I need to check that.

The same rewrite has to cover the other UI forms: the ToInt32 and ToDecimal calls on text boxes and grid cells, and ExtensionMethod.BindLookUpEdit. I am not adding a wrapper, because the extension methods already exist. The risk is overload resolution, since a different ToInt32 in scope would change behaviour. A test should confirm the boundary: 5.5 minutes against TruckTime 5 refuses entry, and 6 minutes allows it.